The designer code still references model types such as FunParameterInfo through the DrameTix.SystemPlatReference namespace, even though these types now belong to the PELRILOR model namespaces. This file should compile and work against the PELRILOR types. That way its parameter loops match what the service objects now hand back.

In this file, the loop over userfun.FunParamList names its element type as DrameTix.SystemPlatReference.FunParameterInfo and checks IsReturn == 1 on each entry. The same model types are being moved to the PELRILOR namespaces across the project. The related files point the same way: ReferValueSetInfo and OpSignType go to PELRILOR.Model, and LevelInfo, MenuInfo and DataRestrictInfo go to PELRILOR.SysManager.Model. So FunParameterInfo belongs in PELRILOR.Model. If FunParamList now yields that type, the old explicit loop type probably fails to compile or cast.

I plan to add the three PELRILOR using directives this set of files uses and fully qualify the loop type as PELRILOR.Model.FunParameterInfo. I'm not relying on the short name because the DrameTix.SystemPlatReference using stays in place. While both namespaces are imported, a bare FunParameterInfo could be ambiguous. The loop body stays the same. A build is the main check. A test should confirm that the entry with IsReturn == 1 is still found for a user function read from the sheet.